When a fling of the level page is still running and the player presses on it again, the page does not stay where it was caught. It keeps moving during the hold. A press during a fling should hold the page still, so the next drag starts from rest.

In LevelPageSlide, a mouse-down already zeroes the Rigidbody velocity, and a comment there says this stops any fling. The page still drifts while the button stays down, though. My guess is that the damping logic behind isDampReady is still armed from the earlier release. It keeps acting on the page, or re-applies motion, after the velocity is cleared. Clearing velocity only resets one frame's state. The flag that drives the fling's follow-up behaviour has to be cleared at the same press, so setting isDampReady to false next to the velocity reset is the direct fix. I still need to check exactly where the flag is set and read, to be sure nothing turns it back on while the button is held.

The test in AllGameTests should reproduce the case end to end. It drags up quickly and releases, which starts a fling. After a short wait it presses again while the page is still moving. It records PageY, waits a bit longer, and asserts the position has not changed. Then it releases, so the later escape-key checks run from a clean state.